The app's UI test suite has drifted from plain descriptions. Class summaries still read like issue-tracker labels, and some tests only repeat what other tests already cover, which makes every run longer. Each test class should say plainly what it covers, and the overlapping tests should go so the suite stays lean and readable.

DocumentDetailTests opens with a summary of the form Issue "Document detail": …, which ties the class to a tracker label instead of describing the feature. I'll drop the label and keep the description and the pointer to Seeds/detail.json. The other test classes get the same treatment so the wording is consistent. The shared start helper and the signers assertions stay as they are.

Submenu_OffersCommentsAndDecline_CloseReturns opens "Det view envelope", taps "imagebutton submenu", checks that EnvelopeSubmenuPopupPage offers "Comments" and "Decline", and checks that "Close" returns to DocumentDetailPage. The popup is probably reached again by the tests that go through its entries, such as the signer report flow, so this test mostly adds run time. I'll remove it rather than widen it. Before I do, I still need to confirm that something else asserts Close returns to the detail page; if nothing does, I'll move that check into a surviving test. The class needs no other edits, and the remaining facts should pass unchanged because none of them rely on the removed one.